Camera moves that go through the lerper always start at full speed, so a long glide to a new screen lurches into motion. Callers need a way to ask for a move that starts gently from rest and picks up speed, while existing moves keep their current feel.

Right now SetLerp stores End and Speed, sets Value to Start when doit is true, and resets LerpTimer. UpdateLerpHandler then calls LerpMath.LerpVector3 with Speed * 0.1f and a hard-coded 0 in the third argument. That argument is probably the ease-in rate, and with a constant 0 there is no way to get a soft start. The camera lerper is driven by the camera manager on every frame the camera is not yet at its target, which just sets Value and TargetValue before updating, so whatever ease-in is chosen has to live on the lerper and last across frames.

I'll add an optional EaseIn bool, defaulting to false, to SetLerp. It picks an ease-in rate of 0.5 or 0, and UpdateLerpHandler passes that rate through. Because the default is false and maps to 0, existing callers and HardSetCameraPosition behave as before. SetCameraPositionWithLerp forwards the flag. A test should check two things: without EaseIn the movement is unchanged, and with EaseIn the first frames move less than later ones and still reach TargetValue.